Uploading fails when the local file is read-only or is held open by another program, such as one still writing a log. The uploader should be able to read such files and upload them normally. Users often upload files they have no write permission on, or files another application keeps open.

The upload path opens the file twice with File.Open(fileFullPath, FileMode.Open). The first time is to compute the Base64 MD5 that becomes Content-MD5, the callback variable and the returned hash. The second time supplies the stream to PutObjectRequest. With only a mode, File.Open asks for read/write access and allows no sharing. A read-only file is therefore refused outright. A file another process has open fails on the sharing check. We only ever read the file, so both opens should pass FileAccess.Read with FileShare.ReadWrite. FileShare.Read alone is not enough, because the typical holder, a writer, has the file open for writing, and Read sharing would conflict with it. I keep the two separate opens. Hashing consumes the first stream to the end, so the second open starting at position 0 is still the simplest way to rewind.

One edge case is a file that is still being written. Its hash and the uploaded bytes could then differ. That is the caller's risk, and the Content-MD5 check would likely catch it. The test should hold the file open with FileAccess.ReadWrite and FileShare.Read, call upload inside that scope, and assert success.